When an asynchronous mail send completes, the send-completed event is raised without a check for subscribers. If a handler throws, the message is never disposed and the sender never returns to SendWaiting, so further sends are blocked. Cleanup and the state reset should happen regardless.

Right now the completion callback builds the exception, if there is one, and calls m_SendCompleted directly. Then it disposes asyncSendCompletedUserState.Message and sets m_State back to State.SendWaiting. The call has no null check, so a sender with no subscribers probably gets a NullReferenceException at that point. A subscriber that throws also skips the disposal and the state reset. Either way the message stays undisposed and the object is stuck in its sending state.

I'll copy m_SendCompleted to a local, invoke it only if it is non-null, and move the dispose and state reset into a finally. I'm not catching the handler's exception, so it still propagates to the caller after cleanup. The existing comment requires the order to stay the same: handlers run first, then the message is disposed, then the state is reset. Tests should check that with no subscriber and with a throwing subscriber, Message is disposed and the state returns to SendWaiting.